The game screen code is hard to read because of boilerplate. Button handlers are wrapped in explicit delegate constructions. Almost every one-shot timer call ends with an empty argument array that adds nothing. In places a transform is reached through its own `.transform`. The card code has the same kind of noise: odd spacing in a negation, a throwaway local variable, a scientific-notation literal, and needless `base.` qualifiers. I want these places written in the plainest idiomatic C#. Behaviour must stay exactly the same: same handlers, same timer delays and callbacks, same positions and values.

Today GameView wires its buttons in two styles. The end-game button gets a lambda. The add-five, menu and coin buttons are wrapped in `new UITrigger.VoidDelegate(...)` around a method group. Since `onClick` is typed as that delegate, assigning `this.OnClickBtnAddFive`, `this.OnClickBtnMenu` or `this.OnClickBtnCoin` directly relies on implicit method-group conversion. It produces the same delegate instance semantics, so the handlers invoked on click do not change.

The larger source of clutter is `Singleton<TimeManager>.Instance.AddOnceTimer(delay, false, delegate (object[] x) { ... }, new object[0])`. The same trailing empty array appears after every callback: the ShowTable/InitLR setup, the isInAni reset, the nested streak-coin timers, the add-bottom-card timers, the add-five timer, the progress sound loop, the bonus check, the wild-card timers and the coin recycle. If the last parameter of AddOnceTimer is declared `params object[]`, which is probably the case given how uniformly callers pass an empty array, then omitting the argument makes the compiler pass an empty array itself. The callback then receives an empty array just as before. I still need to confirm the signature in TimeManager before relying on this. If it is a plain `object[]` without `params` or a default, the call will not compile, and the cleanup there has to wait.

I prefer dropping the argument over adding an overload or a helper wrapper. The helper would add a new name for readers to learn without removing the underlying noise. Leaning on `params` keeps every call site self-explanatory. I am also deliberately not converting the `delegate (object[] x)` callbacks to lambdas or renaming their parameters. That would widen the change without adding clarity, and the nested streak-coin block is easier to review if only its closing lines move.

In the wild-card animation, `transWild` is used with `DOLocalMoveY` and `.gameObject`, so it is a Transform. `transWild.transform` therefore just returns the same object. Writing `transWild.localPosition = new Vector3(195.3f, 36.4f, 0)` resets the identical position with one fewer hop.

The same pass applies to TableCard. In the take/untake logic, `changeOne ? 1 : - 1` becomes `-1` with no stray space. In CheckTrigger, the `enable` local is only used once, so `trigger.enabled` can take the boolean expression `!HasFather() && !isLocked && !outside` directly. The fly-away distance uses `2e+06f`, which is exactly `2000000f`. Spelling it out is easier to read and leaves `Mathf.Sqrt(2000000f / sub)` numerically identical. The `base.transform` calls for DOLocalMove and DOLocalRotate become plain `transform`, because TableCard does not hide that member. Other files with similar noise are being cleaned the same way. Any remaining AddOnceTimer callers elsewhere still need a look so the style stays consistent.

Since nothing is meant to change at runtime, the check is mostly that the project compiles and the flows still play. Tapping add-five, menu and coin should still call their handlers. The streak-coin sequence should still fire its nested timers at 0.5, 1.5 and 2 seconds and end with isInAni cleared. The wild card should return to its resting position after becoming super. Added coins should be recycled after one second. A flying table card should land at the same computed x and y. A useful pinned check is that AddOnceTimer callbacks receive an empty, non-null argument array when no extras are passed, since that is what the edited calls now depend on.